The battle tests don't go through the lineup panel. To start stage 101 they copy the assets, write a fixed lineup into the stage's config and patch the version files' checksum. So a player's real path, opening Fight and tapping heroes from their roster into the lineup, is never checked. Neither are the refusal of an empty lineup and losing a battle. The tests should run on the normal assets and pick the lineup by taps. They should also cover a lost stage and its defeat panel leading back to the main screen.

Today the first-stage test calls PlayerRun.CopyAssets, then uses the private SetCell helper to put "1001,1002,1003,0,0" into City_Common's SelectHero column for stage 101. SetCell rewrites the table in cfg.sqr and recomputes its md5 into every *_Version.txt, so the game accepts the edited file. With a lineup fixed in config, the stage panel's Fight starts the battle directly. The test then waits, takes a screen, taps the result button and takes another. This covers the result, but it skips the one screen every real player meets: HeroChoicePanel, where heroes are chosen.

I want the tests to drive the game as it ships. The server should start from new GamePlayer().AssetsPath, and the player should run with null assets instead of a copy. With SelectHero left alone, Fight on stage 101 should open the lineup panel. So I no longer need CopyAssets or SetCell, and the System, System.IO, System.Security.Cryptography and System.Text usings go with SetCell. This also removes a fragile piece of the test. It depended on the version file's format, on the hash being exactly 32 characters after "cfg.sqr,", and on the column layout of cfg.sqr.

In the reworked first test, the player first presses the lineup panel's WarBtn with nobody placed, takes a screen, and dismisses the message with m_ConfirmBtn. Then three roster entries are tapped in and the player fights. On the screens I assert three things. The roster lists "Wei Tong". The refusal reads "Put at least one hero in the first four places of the lineup to fight.". "Han Shu" sits in Pos_2. The existing checks stay as they are: 54 stamina, "EXP: +10", chapter 102 unlocked, Exp up by ten, and the return to the chapter's stages. I rename the test so it says the lineup is picked by taps.

There are now four screens in one output, so the old slicing breaks. It takes the substring from the first "MainThreadService", which would now land after the first screen instead of at the final one. Each screen ends with its root MainThreadService, so I split on that string and take the second-to-last piece, which is the last screen's body. I drop StringComparison along with it.

The second test covers defeat. A shared FightWithThree string does Fight, taps three heroes, fights, waits and leaves via the result button. With it, the player wins 101. Stage 102 is then fought with the lineup as it stands. For 103 the player taps the first two entries, which probably toggles those heroes out and leaves Han Shu alone. The wait is longer here, 60, because a one-hero fight probably lasts longer.

For the defeat path I pin down several things. The battle start request "11/3 10001,1001,103," was sent. The defeat panel's m_FailWarInfoBtn is labelled "Battle report". No "11/1 … 103," result request appears. Chapter 103's m_iStar stays 0. After m_FailWarBtn, the last screen has no MainController and does show MainScenePanel. A weak point I should check is whether one hero really does lose stage 103 every time. If the outcome depends on chance, the test could become flaky.